Graphics background colors sent to Icepak come out wrong whenever a red, green or blue channel is below 16. The hex string collapses that channel to one digit, which produces a malformed or different color. Each channel should always be written as two hex digits.

Right now rgb1 and rgb2 are built with String.Format using "#{0:X}{1:X}{2:X}" on the Red, Green and Blue of the two background colors read from the preferences. The X specifier without a width writes the fewest digits needed. So 69, 101, 155 gives "#45659B", but a channel of 5 gives just "5". The comment above even describes this. With a short channel the string has fewer than six digits and is ambiguous: red 1, green 35, blue 69 gives "#12345", which says nothing about where one channel ends. Icepak then reads a different color or rejects the value.

The simplest fix is a width on each specifier, X2, so every channel is zero-padded to two digits. I'll make the same change for both colors and update the comment to give 5 becoming "05". Padding could also be done by hand, but the format width keeps things short. I'm assuming channels are bytes, so two digits is always enough; that still needs a check. A test should pin black to "#000000", a low channel such as 5 to "05", and the existing 69/101/155 case to "#45659B".